The web service client facade still carries comments that only cite old bug numbers, such as "Fix for bug 4872 (agentV26)", "bug #4348251", "fix for bug4751421", the note that an ArgumentException was "added to handle bug6398674", and doc comments that open with "This is only needed for bug 6344101". These references point at trackers nobody reading the class can consult, and they make the code read as a pile of patches. I want them removed or reworded so the comments explain behaviour instead of history, with no change to how the class behaves.

The class keeps several bug-reference comments next to working code. One sits above the M_isLocal field, another above the line in the constructor that assigns it, and a third above IsPortAvailable. All three say "Fix for bug 4872 (agentV26)". There is "bug #4348251" before each of two SetContentNode(StringToNode(input)) calls, "fix for bug4751421" trailing the catch of System.Exception in the protected URI builder, and "exception added to handle bug6398674" inside the UriFormatException catch that throws ArgumentException. The two doc blocks that describe the clean, non-namespace-processing parse of the SOAP response both start with "This is only needed for bug 6344101." None of these comments tells a reader what the code does. They only say why a line once appeared, and the ticket they refer to cannot be followed from here.

For the comments that are nothing but a ticket label, I delete the whole line. For the two doc comments, the text after the bug reference is real documentation: it explains that a non-validating, non-namespace-processing W4 unit parses the Response Envelope and returns it to the client as a String. So I keep that explanation and drop only the leading clause, leaving the sentence starting at "We need a 'clean'…". The catch in the protected URI builder keeps its signature and body. Its logging call with "Failed to build the protected URI" and the comment below it both stay, and only the trailing remark goes. I considered turning each ticket comment into a descriptive one. But the nearby code is self-explanatory: a field, an assignment, a SetContentNode call. Where a real description was needed, the file already has one, for example the comments on the null target name and the null protected destination. So I'm not adding new wording.

Every change sits inside a comment, so I need to keep the brace structure and the statements untouched. The constructor assignment carries a tab-indented comment with inconsistent indentation just above it. Removing it must not disturb the assignment itself. In the URI-building catch, the trailing comment shares a line with the catch clause, so I edit that line carefully and don't delete it. The unused exception variable e in the UriFormatException catch stays as it is. Cleaning that up would be a behavioural or compiler-warning change outside this task.

Nothing else in the project needs to change, since no identifiers or signatures move. A test only has to confirm the file still compiles and that existing behaviour is unchanged. The UriFormatException should still surface as ArgumentException. The SOAP string send paths should still set the content node and attachments, and IsPortAvailable should still return true for a local service.